When the Update button's download of the latest 1-second bar fails, the button stays disabled and the user gets no feedback, so they cannot retry. A failed update should show the error message and make the button clickable again.

Right now `simpleButtonUpdate_Click` disables the button, starts `Download1SecondBarAsync`, and chains `loadLastPrice` on the UI scheduler with `OnlyOnRanToCompletion`. If the download task faults, the continuation never runs. Nothing surfaces the exception and nothing re-enables `simpleButtonUpdate`, so the control is stuck until it is reloaded. I'll let the continuation run regardless by switching to `TaskContinuationOptions.None`. Then `loadLastPrice` checks `obj.IsFaulted`, re-enables the button, shows `GetBaseException().Message` in an `XtraMessageBox`, and returns before calling `_positionSizer.LoadLastPrice()`. Handling this in the one UI-thread continuation is simpler than adding a second `OnlyOnFaulted` continuation, and the message box is already on the right thread.

A few things still need a look. A cancelled antecedent now also reaches `LoadLastPrice`. If `Download1SecondBarAsync` is an async method, `StartNew` probably wraps it, so its faults may not show on `obj`. I also need to confirm where the button gets re-enabled after a successful update. A test should force the download to throw and then check that the message appears and the button is enabled again.